The CCar constructor explicitly casts the steering angle limits to float before building TAngle values. That adds noise and may hide the record's real field type. Steering limits should be built straight from the record values, with no change in how cars steer.

Right now CCar builds mMaxSteeringAngle and mMinSteeringAngle by casting param.mData.mMaxSteeringAngle and mMinSteeringAngle to float and passing them to TAngle with true as the second argument. Those record fields are probably float already, so the casts do nothing but add clutter. If they are some other type, the explicit cast could instead be picking a TAngle constructor overload or narrowing the value without anyone noticing. I want to pass the fields straight through so the constructor call matches the data.

First I need to check the declared types of those record fields and the TAngle constructor overloads. If they are float, removing the casts compiles to the same call, and the "true" flag, the nearby mSteeringAngleThreshold conversion from km/h and the rest of the init stay as they are. If they are double or an integer type, I have to confirm that a suitable overload exists and that overload resolution does not change which constructor runs. A test should build a CCar from known min and max angle values and check that the resulting TAngle limits match them.